On Android, the custom collection view's scroll-to-position lands too far whenever the list is already scrolled. For example, at offset 100 a request for 300 moves it 300 pixels instead of stopping at 300. A view created with scrolling disabled should also start in that state rather than waiting for a later property change.

Today `ScrollToYPosition` checks that `position` is ahead of `ComputeVerticalScrollOffset()`, waits 200 ms, then calls `ScrollBy(0, position)`. `ScrollBy` is relative, so this adds the whole target to the current offset. The existing comment even describes this: it overshoots by the current offset. I'll pass `position - ComputeVerticalScrollOffset()` instead and fix the comment. I compute the gap after the delay rather than reusing the value from the check, because the layout may settle or move during those 200 ms. I'm keeping relative `ScrollBy` instead of an absolute call so the 200 ms settle and the forward-only guard stay as they are.

Separately, `_isScrollingEnabled` is not set from the element in `OnElementChanged`. It is probably only updated later on a property change, so a view created with `IsScrollingEnabled` false probably starts out scrollable. I'll assign it inside the `NewElement` branch, alongside `ScrollToPositionAction`, which needs braces there.

Tests should pin down three things. At offset 100, a target of 300 should end at 300. A target at or below the current offset should not scroll. A view constructed with scrolling disabled should honour that from the start.